Creating a new weather station from a daily weather file, and building its monthly weather data, has no automated test. This path should refuse a daily file that does not hold two complete years of data, whether it is missing a single day or covers only one year. Given two full years, it should let the user pick a nearby existing station and the new name, write the new daily file, register the station, and store twelve monthly rows whose values average both years. Without a test, a regression in any of these steps would go unnoticed.

The station-building tests already drive the weather import menu on the UI thread through UI.Run. They queue file names into Files for the open dialog, read popups from Messages, and check results in stations.mdb with Value and StationTests.Rows. The existing single-year test compares the stored JANUARY value with the average of columns 21–26 over the first 31 daily lines. I want the same kind of coverage for the "new station" route reached by cmdCWSDLY, which opens frmWXPM. That form requires two years of data before it will build a monthly file.

The fixture only has one year per station, so I build the input myself. I take txhou.dly, rewrite each line's first six characters to "  2018", and put those lines before the original 2019 lines. That gives 730 lines and no new fixture file. For the refusal cases I use the same two-year file with the line at index 40 dropped, which is 729 lines, and the one-year txaus.dly as it stands. For each one, pressing cmdGetDly should show the message beginning " to make a Month weather File for new weather station you must have two years of data." and leave Panel1 hidden. Checking the panel matters because a message alone would not show that the form actually stopped. The dropped-day case covers an off-by-one in how the form counts days, and the one-year case covers the plain shortfall.

On the accepted file, I also exercise cmdTiger. frmTigerMap should become visible, and closing it should bring frmWXPM back, since the user returns there to choose a station. I then select TXHOUSTON in cboSW, enter TXTWO and txtwo, and continue. The completion message must read "new Weather Station TXTWO Add is Complete".

After the run I check several things. txtwo.dly must exist with all 730 days. WEATHER_LIST must map TXTWO to station txtwo, with FIPS 48201 inherited from the chosen Houston station. WEATHER_DATA must hold exactly 12 rows for TXTWO. The January value is the key check: it has to equal, to two decimals, the average of the first 31 lines of each year (lines 0–30 and 365–395) combined. That makes sure the form averages across both years rather than reading only one. If the form or its helpers do not behave this way today, they will need fixing alongside the test. I would need to look at frmWXPM's day counting and averaging to be sure.